The jet pump junction editor no longer builds against the shared control types. Its design alerts list and its specifications tab property still use the older checked list box and tab page types, and it calls a tab-stop helper through a module that no longer provides it. The form needs to match the shared junction interface again, so it compiles and behaves like the other junction editors.

JetPumpForm declares LST_DesignAlerts as AFTCheckedListBox. Its cTab_Specs property returns an AFTTabPage to meet JUNCTION.iCommonJunctionForm.cTab_Specs. The interface and the shared helpers now seem to work with RENVEVIATabPage and RENVEVIACheckedListBox. WeirForm already implements its transient tab properties with RENVEVIATabPage, and SelectJctTypeMDParamsInListBox and FillJctTypeMDSelection now take a RENVEVIACheckedListBox. A return type that differs from the interface member breaks the Implements clause, so I change the declared types instead of adding casts. The body of cTab_Specs stays as it is: it still returns the Notes tab, because this form has no specifications tab. I won't assume every AFT type is being renamed. In WeirForm the combo boxes move the other way, to AFTComboBox, so I change only what this form's interfaces and helpers need. In the same spirit, the SetTabStopsInAFTListBox call on LST_CostsInfo, with its single stop of 50, is now qualified through Common instead of CommonControls, where the helper probably lives now.

I still need to check that the designer file creates LST_DesignAlerts with the matching type, and that any code reading its .AFTList now uses RENVEVIAList. A test should confirm three things: the form compiles and implements the interface, cTab_Specs returns the Notes tab, and the design alerts list still fills and checks its items correctly.